The deforestation dialog reacts to mode switches before the new mode is in place. As a result, opening it in edit mode is not enough to get the area export, and the test has to force an extra switch to view. The CSV should be produced once the dialog is in edit mode.

The constructor wires LmAgFlDeforestation_ModeChanging to the ModeChanging event, so the handler runs while the switch is still pending. The export test drives the form with "%Edit %View $LMAGEXPORTAREA". The extra %View probably exists only to trigger one more transition so the handler sees the edit state it needs. I'll subscribe the same handler to ModeChanged instead, so it runs after the mode is set. I'm keeping the method name to limit churn, even though it now reads oddly. A cleaner rename can come later.

Moving to the post-change event means any mode check inside the handler now sees the new mode rather than the old one. I still need to read the handler body to confirm that its conditions match, and that it doesn't also fire on unwanted transitions. The test then drops %View and runs only "%Edit $LMAGEXPORTAREA". It should still require the exact CSV rows: the header with parcels 1001 and 1003 and Summe, plus the four measure lines with their totals.